The CYRAREL sales invoice saves ledger and stock postings that point at the wrong fields. Account entries for cash, card, the UPI modes, refund, financier balance, net value, bill discount, redeem, AV and the GST taxes take their branch from a field the screen does not carry under that name. The net value entry takes its account the same way. Stock rows also come out without their product or rate, and invoices against delivery notes lose their bin. Every posting should carry the invoice's real branch, account, product, rate and bin, so the books and stock stay correct.

Right now the save builder for the CYRAREL sales invoice reads several values through F-prefixed keys. Every FTransLedgerData entry (ldObj1 through ldObj26, lgObj1 through lgObj4, lgObj12, lgObj13, lgObjAV) takes BranchId from FCols.FBranchId. lgObj1 also takes AccountId from FCols.FAccountId, while its neighbours already use FCols.AccountId. On the stock side, both FTransStockLedgerData branches read BarcodeId from FCols.FBarcodeId and Rate from FCols.FRate. The against-delivery-note branch also reads BinId from FCols.FStorageBinId.

The keys are the cause. The query helpers look a value up by the name the rule gives them. The header and the B1 grid probably hold these values as BranchId, AccountId, ProductId and Rate. When the screen adds a barcode, it gives each row a ProductId. So the F-prefixed names probably resolve to nothing, and entries post with no branch, stock rows carry no product or rate, and delivery-note invoices lose their bin. The inconsistency inside lgObj1, with AccountId in the others but FAccountId here, also suggests the F names are simply stale.

One fix would be to make the screen carry its columns under the F names as well, or to teach the lookup to accept either name. Both would leave two names for one value, and every later rule could pick the wrong one. It is simpler to point the rules at the names the screen already has. That also matches how the other transaction builders are being brought onto BranchId and AccountId, as in the purchase-side ledgers now moving off FBranch and FAccount. So I am switching the branch key to FCols.BranchId and lgObj1's account to FCols.AccountId. For stock, the barcode becomes FCols.ProductId and the rate becomes FCols.Rate. The delivery-note bin becomes CYRARELColNames.BinId, and I am fixing that branch's comment so it says the bin comes from the header's BinId.

I am keeping this narrow. Other keys in the same rules still use F names: FDate, FSNetValue, FTCAccId, FContraAccId and FActualBL. I am not touching them here, but they still need a look against what the screen actually holds. The non-delivery-note stock branch keeps its own bin column and its condition, and the delivery-note branch keeps TransBarcodeType "Sale" with the Equal-to-"0" condition on QtyInBU. The redeem entry sits inside its own conditional block, and that guard does not change. ProductId arrives as a Long on the row. I should check that GetBarcodeId reads it without a type mismatch.

Other builders are moving in the same pass. The stock transfer and issue screens switch Qty to MainUnitQty and Rate to RATE, so the enum names each screen uses differ. I need to use FCols.Rate here, not RATE, for the name the CYRAREL grid's rate column actually has. The test will show whether that is right.

The existing CYRAREL tab-address test should grow to pin this down. It should build a B1 row under the real column-class names: the QtyInBU column, the storage-bin column, the rate column and a ProductId of 21. It should then assert that the stock rule resolves bin 6, barcode 21, quantity 2 and rate 45 through LandevelQueryHelper's GetBinId, GetBarcodeId, GetOutputQty and GetRate. A companion check for a ledger entry's branch resolving from the header would be worthwhile too.